The linear slider control in the tuner no longer builds. It still refers to electrode-kind, sensing-mode and widget-type enum members that the project's enums no longer define, such as CY_HORIZONTAL_KIND, CsdMode and HORIZONTAL. The rest of the tuner's widget controls are being moved onto the current enum names. This control needs to follow so the project compiles again. It should keep the same default kind, the same CSD/CSX sensor selection, the same position hiding and the same flip handling.

CyLinearSliderControl uses three enums. CyEElectrodeKind sets its default m_kind, the kind passed by the one-argument constructor, and the switch that reverses Sensors on a flip. CyESensingMode chooses between GetCsdSensors and GetCsxDummySensors. CyEWidgetType decides whether ShowPosition is turned off. Every member name it uses belongs to an older naming scheme. The sibling controls already use the consolidated members (Column, Row and None for kinds; CSD and CSX for modes; LinearSlider, Button, Proximity and the like for widget types), so this file is probably among those still failing to compile.

I'm renaming the members and leaving the logic alone. The horizontal kind becomes Column, vertical becomes Row, and radial becomes None. CsdMode becomes CSD, CsxMode becomes CSX, and HORIZONTAL becomes LinearSlider. I'm not adding compatibility aliases to the enums, because the other controls already reference only the new names, and keeping two spellings would blur the mapping. The matrix control builds its two sliders with Column and Row, which fits Column being the default. The Column and Row cases still share the branch that reverses on FlippedX, and None still takes the FlippedY branch.

A few things need checking before I'm done. One is whether None is really the right target for the old radial kind in the flip switch, since None is also the kind that GetPosition treats as the common position. The other is whether a LinearSlider check is the right place to set ShowPosition to false, because that type now seems to cover every linear slider. Tests should confirm the file compiles, that the default kind is Column, that CSD and CSX widgets get their sensors from the right source, and that flipping reverses the sensors for Column, Row and None as it did before.